Several files under the MethodsViewModelsImp, MethodSelect and MethodOfWork UI areas have piled up stale using directives. Most of them point at namespaces the code in those files no longer touches, such as UI views and dialogs, Part/Section item types, quota services and old AddMethod helpers. The clutter hides which modules each file really depends on, makes refactoring and dependency tracing harder, and triggers IDE warnings. I want these headers trimmed to just what each file actually uses, with no change in behavior.

The file I'm starting with sits in the MethodsViewModelsImp.MethodData namespace. Its header pulls in a long list of namespaces, and many look unrelated to the method-data view models. Among them are the Core UI Views and ViewModels, RacInterface and MethodConfigViewModels, Utilities, the ExpressionCalculator expressions, PartMember, Part.Info, Part.Section.Item and Rls, RacDBCore.SubProjectQD, the Ref dialogs, Basic.Output and UserInterfaces.UI.Dialogs. They probably survive from code that was moved out or rewritten. I keep the directives the file plausibly still relies on: System.Windows, Linq, the Core root, MethodItem, MethodOfWorkManager, Component.Types, Prism's DelegateCommand namespace, the ChapterItem and Qd namespaces, and the local MethodsViewModelsImp interfaces and control view models.

I want to remove the directives one at a time and confirm each with the compiler, not by reading the code. C# extension methods and attribute types can hide a usage that is easy to miss. A type name that happens to exist in two imported namespaces could also resolve differently once one import is gone, so I should watch for new ambiguity errors or silent rebinding.

The same cleanup applies to the sibling files in MethodProvider, CellFactorys, MethodHandlers, MethodHandlersBackUp and MethodViewMgrImp, which carry similar dead imports. Doing them together keeps the namespace surface consistent. No logic changes, so there is nothing new to unit-test. The check that matters is a clean build of the whole solution, since XAML code-behind or partial classes may still need something I drop. After that, the existing tests and a quick look at the method-selection and method-data screens should confirm nothing regressed.